In the Int32 type's Serialize and DeSerialize, the byte array holding the four-byte value is named lengthByte. That is misleading, since it holds the integer value itself and not a length. Rename it so the code reads correctly, with identical wire behaviour.

In this Int32 type, the static Serialize turns the value into bytes with BitConverter.GetBytes(Convert.ToInt32(value)) and writes INT_LENGTH bytes. DeSerialize reads INT_LENGTH bytes with ReadFully and rebuilds value with BitConverter.ToInt32. In both places the scratch array is called lengthByte. It was probably copied from a type that writes a length prefix. Here it holds the payload, so anyone reading the code may think a length is being written. I'll rename it to buffer, a neutral name that fits a plain value. The array type, INT_LENGTH, and the order of calls stay the same, so the byte layout on the stream does not change.

Related types get the same cleanup. The array type's prefix array becomes lengthBytes, because there it really is a length. The DateTime temporaries become timePart, datePart and utc, and a catch variable loses its odd "3" suffix. No behaviour changes, so the existing round-trip tests should still pass untouched. A test that serializes an Int32 and reads it back, including negative and boundary values, pins this down.